The Poche schema drawing code no longer compiles. Inside the PrireRel.CybeTor.Journal.UI.PocheSchema namespaces, the bare name `Graphics` in `Draw` and helper signatures now picks up the project's own `Graphics` namespace instead of the GDI+ type. The code should build again, with drawing behaviour unchanged.

The drawing classes declare `Draw(Graphics g)`, `DrawMarked`, `DrawActiveBorder` and similar members. They rely on a `using System.Drawing` at file level. C# resolves a simple name by searching the enclosing namespaces outward before it reaches file-level using directives. Code under PocheSchema.Graphics.Drawing, PocheSchema.Graphics.Layers and PocheSchema.Grid finds PocheSchema.Graphics, which is a namespace, first. The parameter type then means a namespace, and the build fails. `Controls.DateTimePicker` in the editable grid probably has the same kind of clash, so I qualify it from the `PrireRel` root.

Renaming the project's `Graphics` namespace would ripple through every file and every caller. A per-file alias would work, but it is easy to miss and less obvious. I write `System.Drawing.Graphics` in full everywhere instead. The base `virtual Draw` and every `override` have to change together, or the overrides stop matching. Success means a clean build with no override mismatches and unchanged rendering. The other files in these namespaces that still use a bare `Graphics` also need a look.